When a user renames a folder with the simple folder rename command, files inside it may still be referenced by files outside the folder, and the rename would break those references. The user should get a restrictions dialog that lists each affected file in the folder together with the reason, naming the outside file that uses it. If the user declines, the folder keeps its old name.

Today the simple folder rename probably does not check whether anything outside the folder points into it, or it checks without telling the user which file is at stake. Relations come from the store, loaded in the test with Store.LoadRelations. An assembly such as a.iam in the parent can use a part in the subfolder being renamed, such as parts/b.ipt. Renaming "parts" moves b.ipt's path out from under a.iam. So the rename path needs to gather the files under the folder, look up their users, and keep only users whose paths lie outside the folder. Each hit becomes a row in the RestrictionsDialog: the contained file's name, then a reason of the form "A file outside the folder uses a file in it: a.iam.". Users that sit inside the folder itself should raise no restriction, since they move together.

The test should pin down three things: the dialog appears after the user confirms the new name in SimpleFolderRenameForm, its first row reads exactly "b.ipt" and that reason, and answering No leaves the folder named "parts". The form is driven through BeginInvoke so it can be cancelled after the dialog closes.